The templates screen for a process is opened in the wrong mode: it behaves like a settings-management screen when it should be editing templates. Importing a template file also loads the file and derives a name differently from the rest of the application. Importing with "Keep Both" needs to pick a name that differs from the existing template names, and "Overwrite" needs to keep the file's name. The templates screen should open in template editing mode, and import should load template files consistently with the rest of the application.

Today the window's constructor builds the view model as `TemplatesScreenModelEx(process, TemplatesScreensOperationMode.ManageSettings)`. This screen exists to edit the site templates of one process, so the mode should be `TemplateEditing`. On import, the template file is read through `PortableIO.LoadPropertyBag(templateImport.Path)` and handed to `SiteTemplatesManager.LoadSiteTemplate`. For "Keep Both", a name comes from `GlobalUtilities.GetUniqueFileName(templateImport.Name, ViewModel.Templates)`.

I plan to build the property bag directly with `new PropertyBag(templateImport.Path)`. That probably matches how other code opens these files. `GetUniqueFileName` will take a third argument, `false`, and the intent stays the same: the result must not clash with an existing template name. I still need to confirm what that flag controls, probably case sensitivity or keeping the extension, so that the derived name matches how `ViewModel.Templates` stores names. The "Overwrite" path keeps `templateImport.Name` as before and replaces the template of that name through `SaveTemplateChanges`. The `ReportingView` and `VirtualListView` usings are unused, so I'll drop them, as is being done in neighbouring screens.

Edge cases: an import whose name equals an existing template under "Keep Both", a name that differs from an existing one only by case, and a file that fails to load, which the surrounding try block still has to handle. A test should check three things. The screen opens in `TemplateEditing` mode. "Keep Both" produces a name not found in `Templates`. "Overwrite" replaces the same-named template and does not add a new one.